Two locals that only read a control's Handle to force its native window into existence have misleading names. One is called as if it held the track manager's handle, though it reads the tab control's. Rename them so readers are not misled, with no behaviour change.

The track-venue setup selects the second tab and then reads primaryTabs.Handle into a local called trackManagerHandle. The comment above it says the tab control's window, and with it the form's, must exist before the page's. The value is never used. Its only job is to force creation. Calling it trackManagerHandle suggests it is a track manager's window, which is wrong and invites someone to "fix" it by reading a different control. ForceCreateControlTree has the same habit: it stores parent.Handle in childHandle, though it is the parent's handle.

I rename them to tabsHandle and handle so the names match what is actually read. I keep the Handle reads themselves, because the comments explain they are what makes hidden children and the tab control get their native windows under Mono. Dropping the assignment or using a discard could look like dead code and tempt later removal. Behaviour is identical, so no new test is needed. The existing checks that the track page shows up still cover it.